When a DoubleDataItem or FloatDataItem is converted to text through an object or base-class reference, the default type-name string comes out instead of the formatted number. Status-log values should format the same way wherever ToString is called, including string interpolation, collections and generic helpers.

Right now DoubleDataItem and FloatDataItem each declare ToString as a plain public method, without override. The doc comment on the double version says why this is a problem: the formatted number, built through Module1.azw with StringLengthOrPrecision and IsScientificNotation, is only used when the call goes through a reference typed as the concrete class. When the items sit in a GenericDataItemCollection or are passed as object, virtual dispatch ends at the default ToString and returns the type name. The fix is to mark both methods override. Keeping a hidden method and adding a separate formatting method would leave every base-typed caller broken, so that is the wrong route.

The float version widens to double and formats the same way. With override, the note that says "the same non-override rule applies here" no longer holds, so I remove it and the hiding-behaviour doc comment too. The sibling item types probably need the same check. A test should fetch an item from a status-log data block and compare its ToString text, for example "2.25e-05", and should also make the same call through an object reference.